Clicking a statue that is still locked by level shows "This statue can be restored to level 1 at a later level.", which never says that restoring costs coins. It should explain that coins are needed once the unlocking level is reached. Separately, the cheat panel test should only check that the panel sets level, episode and balance and opens the test window from the map. Whether those values survive a restart should not be part of it.

In MapTests, the locked-statue test clicks BoosterGrayGor on a fresh profile. It asserts the old wording in textInformation and checks that buttonRestore does not exist. I want the expected text to read exactly "Restoring this statue to level 1 takes coins, once the level that unlocks it is reached." The rest of that test stays as it is: buttonRestore is still absent, and the restore flow runs after cheating to level 30 with a balance of 100. The text the statue panel shows in the game has to change to match, character for character. I still need to find where that string is set.

CheatPanelSetsLevelEpisodeAndBalanceAndSaves goes further than the panel itself. It calls Engine.Reset, starts at Menu, and asserts the balance of 500 and open episode 3 from GameManager. Only then does it return to the map and open the test window. I'm dropping the persistence half and renaming the test to CheatPanelSetsLevelEpisodeAndBalance, so the name no longer promises a save. The in-session checks stay: the save level type "open" for level 30, IsOpenEpisode(3), and "500" in textUserBalance. After those, the test reopens CheatButton on the same map, chooses DontGet7Freska in openTestWindow, and asserts that the AchievmentsSmall header reads "Dont Get 7 Freska". That way the test window is still covered without a reload.